The login graph loses data when the login buckets have gaps. If nobody logs in for a while, or the range covers more than one day, logins in later time slots never reach the picture or the per-game totals: a 03:10 login or a login on the second day leaves its column blank and is missing from the "Total" lines. The graph should show every login in the chosen day range at its right time column. Each game's total should equal its real login count over that range. Anyone reading the graph across quiet hours or several days needs this to be right.

The drawing code walks `loginDataDict` with `for (int i = 0; i < loginDataDict.Count; i++)` and skips any `i` that is not a key. The keys look like time-slot indices. In the test, column 6 is 03:00 and column 48 starts the next day, so they are probably half-hour slots counted from the first day. That makes the keys sparse. With logins at 00:10, 00:20 and 00:40 on day 1, at 03:10 on day 1, and at 00:10 on day 2, there are only four or so keys, but the largest is around 48. Bounding the loop by `Count` stops it long before the late slots, so their columns are never painted and their games are never counted.

The fix is to bound the loop by the largest key: `i <= loginDataDict.Keys.Max()`. I keep the existing `ContainsKey` skip so the gaps still cost nothing. I could iterate the dictionary's keys directly, but the body probably uses `i` as a column position and may expect ascending order. Going up to the max keeps that order and leaves the rest of the body alone. `Keys.Max()` throws on an empty dictionary, so I still need to check whether this loop can be reached with no logins.

The totals need care. This loop adds to `totalLogins` per game, and those sums are what get logged. Other code may already fill `totalLogins` before this point, so I zero every entry in `gameNames` right before the loop. That way the totals are counted once, from the same buckets that get drawn. Without the reset, a second pass could double-count. I still need to confirm that every game reaching this loop is in `gameNames`.

The test should cover the sparse, multi-day case. I set `dayFrom = 1` and `dayTo = 2` and add TankOff2 logins at 03:10 on day 1 and at 00:10 on day 2. The existing pixel checks at columns 0 and 1 stay. I also assert yellow at (6, 1), grey at (48, 0) to mark the day start, and yellow at (48, 1). Then I check that the last log line for each game's total ends with AirWars2 = 2, TankOff2 = 2 and MotorWars2 = 1. That pins down both the drawing and the counting.